The party page can crash while initializing if the view model comes back without a vendors list or without a DTO, because the "no assigned roles" check assumes both exist. A missing vendors list or missing DTO should count as "no roles" and show the block, not throw.

After ViewModel.InitializeAsync(PartyId) runs, ShowNoAssignedRolesBlock is computed from ViewModel.Vendors and three id lists on ViewModel.Dto. The id lists already use ?.Any() != true, so a null list counts as empty. Vendors and Dto are still dereferenced directly. If either is null after initialization, which may happen on a failed or partial load (I still need to confirm this in the view model), Vendors.Any() or Dto.OwnersIds throws and breaks the page setup.

The fix is to use the same null-tolerant pattern everywhere: ViewModel.Vendors?.Any() != true, plus Dto?. on each id-list access. A null Dto then makes every id-list condition true. That fits the existing comment that null counts as empty, and it avoids adding separate guard branches. Tests should cover a null Vendors, a null Dto, and the case where every list is empty, each expecting the block to show. A test with any one list non-empty should expect the block to be hidden.